When the lobby shop's settings file cannot be loaded (for example, the server does not answer), no error screen tells the player which file failed or offers a way out. It should get the same error screen that failed API calls already get, naming the file, with Retry reloading it and then opening the shop fully, law page link included, and the other choice going back to the title.

Today the error handling lives only in ILoadJsonUserNlib, the base for API requests. Its OnError shows the "ILoadJsonUserNlib.getMessage" dialog with the result code and getMyApiName(). Retry calls Reload() and the other choice sets LLState_BootFrame. Its isLoaded also holds back completion while recovering or while the dialog is open. Plain file loaders built on ILoadJsonUserDefault inherit none of this, so a failed LobbyShopSetting.json has no error screen and no retry. I will lift isLoaded, the isErrorDialog flag, OnError, getMessage and isErrorDialogView up into ILoadJsonUser. The only part that differs is the name in the message, so I add an abstract name hook. The Nlib side returns the API name and the Default side returns getMyFileName() + ".json". Copying the dialog code into the Default class would work too, but the two copies would drift apart.

After this, file loads also wait on the dialog and on recovery. I still need to check that every other ILoadJsonUser subclass implements the hook. APEvent_LoginBonus.Update reads LocationEntityBase<LoginBonus>.getInstance() without a null check. Going to the title probably destroys that location, so the read needs a guard. The shop test should stop the server and tap the shop button. It should then expect the "(0 LobbyShopSetting.json)" dialog and no purchase button. After Retry, the shop items should appear and btn_Law should open the web view, which shows the settings really loaded.